The contour-handling code is hard to read because `Contour` members have opaque names such as `iln`, `ioh`, `ilh`, `ilu` and `imm()`. Every caller has to guess what each one means. Callers should use descriptive names so grouping, connectivity and segment-building logic can be followed and maintained, with no change in behaviour.

In `HandlerBase`, `GroupByKey` collects the distinct `iln` Guids of the contours. For each one it builds a group of contours whose `iln` equals it, and stores the group under a sequential integer index. The breadth-first grouping loop enqueues a neighbour only when `ioh` reports a connection to the current contour. The meaning of these names can only be worked out from their use: `iln` is a Guid that identifies the part, and `ioh` tests whether two contours are connected. The same members, along with `ilh`, `ilu`, `imm()` and others, appear in several other classes, so I am renaming them project-wide. That is better than adding comments at each use site.

Here I switch to `PartGuid` and `IsConnectedTo`. The comparison, the visited/queued guards and the order of the groups all stay as they are. Renaming the members on `Contour` will break every remaining caller until it is updated, so I need to sweep `SegmentBuilder`, `OffsetStage` and anything else the compiler flags. Existing tests on grouping and connectivity should pass unchanged. A useful one would pin that `GroupByKey` keeps first-appearance key order and that the BFS adds no duplicates.